Throughout the app's view models, results from the data service are checked against bare numbers: 0 for success, -12 for no network, -2 for a command already running, and so on. This file does the same in its network check before advancing, its dictionary lookup and its voice and chime playback. The numbers carry no meaning when read, and comments have to explain them. Every one of these checks should compare against the service's named error statuses, so the intent is clear and stays tied to the service's definitions. No behaviour should change.

Each check in this file compares an int against a literal. IsConntectNetwork is compared to -12 before advancing, and the no-network alert is shown on a match. LookUpWord's retCode is checked for -12 to show the "connect to look up the dictionary" alert and for 0 to show the meanings. BeginGetVoices returns early on anything other than 0, both for the sentence voice and for the correct and wrong ding voices. DictionaryWordLookUpEvent and GotVoiceEvent act only when e.Code is 0. The comments exist mostly to decode those numbers.

The service already exposes PMPDataErrorStatus, so I want every check to name the status: Success for 0 and NoNetworkAccess for -12. The same conversion is happening in the other view models, which also use CommandInProcess, InValidKey and Image_ConnectionLimited, and keeping this file in step matters. The return values and PMPEventArgs.Code stay int. I cast the enum member with (int) at each comparison rather than changing the service signatures. Changing those signatures would spread into every caller and into the event args, and this change should stay mechanical. A helper such as IsSuccess is tempting, but a direct cast keeps each condition recognizable against its old form.

The main risk is a wrong mapping. I need to confirm in the enum that Success really is 0 and NoNetworkAccess is -12. If either value differs, behaviour changes silently. Before and after, -12 is tested ahead of the 0 branch in the lookup, and any other code still shows nothing. The != checks must stay != Success, so unknown codes still return early. The -12 comments in this file can remain, since they still describe what the status means to the user, but they should probably mention the name rather than only the number at some point.

No logic changes, so tests should confirm equivalence. With a stubbed service, LookUpWord should alert on NoNetworkAccess, show meanings on Success and do nothing on any other code. Advancing should be blocked when IsConntectNetwork reports NoNetworkAccess. A simple assertion that (int)PMPDataErrorStatus.Success == 0 and (int)NoNetworkAccess == -12 would pin the mapping. I should also search for any numeric literals left elsewhere in the project.